The email processor worker misbehaves when runs overlap or when it stops. If a queued process cannot be taken, the worker puts it back and immediately fetches again, so it can spin on the same item. A run that CleanUpQueueAsync has already cancelled for timeout or kill still writes Idle, LastRun and NextRun when it finally ends. It can also drop the active-process entry of a newer run with the same Id. On shutdown, the worker never signals its own background loop to stop. Each of these should behave correctly so process state stays accurate and shutdown is clean.

In the dequeue loop, when a process cannot be taken, the worker re-adds `next` through `_processQueueManager.AddAsync`, logs a debug message, and then calls `GetNextAsync` again for `ProcessType.EmailProcessor`. The item it just put back is probably the same one it gets next, so the loop can keep cycling without doing work and flood the debug log. Exiting the loop at that point is the smallest fix. The item is already back in the queue, and the next cycle will try it again. Whatever follows the loop still needs a look to confirm that leaving early there is fine.

The completion block always sets Status to Idle, clears StartOfRun, stamps LastRun and recomputes NextRun. It only protects LastRunResult and LastRunDetails, by keeping any result that is already set. That fits a run that CleanUpQueueAsync timed out or killed while it was still going. But by the time the late run reaches this block, a newer run may have started on the same `applicationProcess`, and the late run would overwrite that run's state. The queue item's `StoppingToken` is the signal I already have that cleanup cancelled this run. So I skip the whole state update when it reports cancellation, and treat a null token as not cancelled. I keep the existing LastRunResult guard inside that branch for the ordinary case.

The same race affects `ActiveProcesses`. `TryRemove(queueItem.Id, out _)` removes whatever entry sits under that Id, even if it now belongs to a newer item. The key-and-value overload of `TryRemove` removes the entry only when the stored value is this `queueItem`. That depends on how `ProcessorQueueItem` handles equality, which I should check. Reference equality is what I want, and a value-style equality would weaken the check. I keep the lock release and the `ProcessesUpdatedAsync` hub notification in the finally block so they still run on every path, including a skipped update.

`StopAsync` cancels the active items and clears `ActiveProcesses`, then returns `Task.CompletedTask`. That skips the base implementation, which is probably what cancels and awaits the worker's own execute loop. Returning `base.StopAsync(cancellationToken)` fixes that.

Tests should cover four things. First, a process that cannot be taken is put back once and the loop exits. Second, a run whose stopping token is cancelled leaves Status, LastRun and NextRun exactly as cleanup or a newer run left them. Third, finishing a stale run does not remove a newer `ActiveProcesses` entry that has the same Id. Fourth, stopping the worker actually ends its execute loop.